The static field in the TaxonomyParser class that numbers temporary files is called `_nameTempFile`. That name suggests it holds a file name, but it is really an incrementing counter. Please rename it so anyone reading `GetTempFilePath` sees at once that it is a counter.

`GetTempFilePath` increments a static int and combines `TempFolderName` with its previous value, converted to a string. Each call therefore yields the next sequential file name. The field is named `_nameTempFile`, which reads like a string holding a file name, not a running count. I want the name to describe what the field does, so `_tempFileCounter` it is. That name says both "temporary file" and "counter". I am not introducing a helper or a different naming scheme, because the behaviour is fine and only the name misleads.

This is a pure rename of a private static field. The only use I know of is the post-increment in `GetTempFilePath`, but I will search the rest of the file for other reads or writes before finishing. The numbering, the starting value and the paths produced do not change, so no new test is needed. Any existing test that checks temp file paths should still pass unchanged.